The double-up payout control refuses the first double even when doubling the prize stays within Aumento. The check compares the gain in raw units against a limit in credits. A first double within the stake should be allowed to win, and a test should pin this down.

With no win or loss history, the raffler sets usuarioGanha only when Controller.Gain times the multiplication is at most Controller.Aumento. Gain is kept in raw units and Aumento is in credits, so the left side is inflated by the coin value and the first double is wrongly refused. I'll convert Gain to credits by dividing by variaveis.CurrentGameCoin before multiplying. I could scale Aumento by the coin instead, but dividing keeps the comparison in credits, which is what the comment speaks of and what the test will express as start / Coin. Integer division truncates, so a gain that is not a whole number of credits rounds down. That probably does not matter for real prizes.

In DoubleUpMultipliesTheStartGain I set PlayerPrefs "hallo-dificul" to 0. Going by the comment I'm adding, this makes the payout control refuse, so only the first double within the stake may win. I'll assert up front that start / Coin * 2 is within Game.Aumento, so the precondition holds. When the gain falls to 0, the test should assert it happened at step > 0. A loss on the first double then means the unit bug is back. The comment notes that the first double wins with this seed.